The tutorial lessons menu can't be reached from the main menu. Today it only opens when code loads it directly, and once inside there is no way back out. Players need a "Lessons" entry on the main menu's player profile that opens the lessons menu, and a Back button in that menu that returns to the main menu's main panel. The test should exercise that whole round trip.

The existing test, ALessonWonUnlocksTheNextInTheTutorialMenu, opens the lessons menu by calling TutorialMenuController.LoadSceneAsync directly. That skips the path a player would take, and nothing checks leaving the menu. I'm wiring a "Lessons" child under MainMenu2's PlayerProfile to a saved click. LoadSceneAsync is static and there is no controller instance to target, so SavedClick gets a Type-based overload. Its Call method uses TargetType when that is set and passes the null target to Invoke.

The lessons menu gets a "Back" XButton that calls a new OnBackClicked, which calls ClientController.Instance.LoadMainMenu. That starts the scene stack anew instead of popping this menu's entry. I'm renaming the test to TheMainMenuOpensTheTutorialMenuWhereALessonWonUnlocksTheNext and having it click PlayerProfile/Lessons instead of calling the loader. After the win-and-unlock checks, it clicks Back. Then it runs until the active scene is Globals.MainMenu2SceneName, MainMenu2 is instantiated and no scene change is pending, allowing 30 for that wait. It then runs one more frame so the panel settles and asserts CurrentPanel is EPanel.Main. StandAloneClient.AssertNoErrors still ends the test, which catches any reflection failure in the static saved-click path.